In the AR account journal form, the lookup-button click handlers for the customer and account editors are named after the labels (lblCustomer, lblAccount), even though they are wired to the text editors txtCustomer and txtAccount. This misleads anyone reading or editing the form, who may look for handlers on the wrong control. The handler names should match the controls they serve, and the lookup behaviour should stay exactly as it is now.

Today txtCustomer.EditorButtonClick and txtAccount.EditorButtonClick are hooked up in the designer initialization code to methods called lblCustomer_EditorButtonClick and lblAccount_EditorButtonClick. Both methods return early when mAccountJournal is null, since the buttons can be clicked before any record is open. Otherwise they open a card view through mCTX.Card. The customer handler calls Card.Account with CustomerID. The behaviour is fine. The problem is only naming: the lbl prefix suggests the label controls raise these events, which they do not.

I'm renaming both methods to txtCustomer_EditorButtonClick and txtAccount_EditorButtonClick, which follows the usual control_Event convention. I'm also updating the two EditorButtonEventHandler subscriptions in the designer section to match. Another option is to leave the methods alone and just add comments, but that keeps the mismatch for every future reader. A rename costs little because the methods are private. The bodies stay the same, including the null guard.

The main risk is a third reference somewhere that still points at the old names, such as another subscription in the same file. I should search for lblCustomer_EditorButtonClick and lblAccount_EditorButtonClick before building. Because the methods are private, nothing outside the class can depend on them, and the compiler will catch any reference I miss. To verify, I'll check by hand that clicking each editor button with no record loaded does nothing. With a record loaded, each button should still open the same card as before.